The 其他 dropdown on receipt documents offers 移动支付退款, and the refund document offers 核实, but no UI test covers either path. A cash receipt should refuse the mobile refund. A collected WeChat receipt should ask for an amount, defaulting to what is still refundable, then complete the refund through the refund tab and record it. 核实 on a refund document that exceeds its original should be refused just as 记账 is. I want an end-to-end test that drives these menu items the way a user does, so regressions in refunds and checks show up.

The existing tests in this file cover the receipt and refund documents through toolbar buttons (ClickTool) and the database helpers Scalar and Row. The actions reached through the btOthers dropdown have no coverage. Those actions are the mobile-payment refund on a receipt and the 核实 check on a refund document. They touch the payment gateway state, the refund log and the document status, so a silent break there would matter. I am adding one scenario test alongside the preceding one, reusing Till, OpenDoc, RunMain and the UiScript step chain.

ClickTool cannot reach these actions because they sit inside a ToolStripDropDownButton. I find the button named btOthers among the ToolStrips under the edit form, pick the item by its Text, and invoke PerformClick. I route the click through BeginInvoke on the edit form. The action probably opens a modal message box or InputBox, and a direct call would block the script step until the dialog closed. The next step can then observe the dialog instead. The SelectMany, OfType, Cast and First calls need System.Linq, so I add that using. No other file needs to change.

The fixture has to be deterministic. Earlier runs or other tests may leave rows, so I first delete any buspayretlog rows whose masterid starts with SK0002R. I also reset epay_paid for SK0002 to a single row with amount 500. That way the "what is left" default in the amount prompt is the full 500, and the refund number should come out as SK0002R1. I delete the SK0002R log rows again at the end so later tests start clean.

The scenario runs three cases in order. First, SK0004 is a cash receipt, so 移动支付退款 must only produce the warning "非移动支付无需在这里操作！" and nothing else. Second, on SK0002 I wait for a visible InputBox, capture its prefilled Value, enter 120 and press OK. I then wait for the PosWxPay child and for its btRefund to become selectable. I read lbOrig, arrange AnswerYes for the "确定要" confirmation, and click refund. The step completes once the tab is disposed and the SK0002R1 log row exists. Third, on TK0002, a refund of 600 against an original of 500, 核实 must be refused with "退款金额不能大于原单金额！". After that the main form closes and produces its exit prompt.

The assertions pin down the observable contract. The exact message sequence covers the cash warning, the over-amount refusal and the exit question. The prompt default must be "500". The single confirmation must read "确定要退款 " followed by Func.ToRMB(-120m) and "？", so the sign convention is fixed. The original label must read "原单：SK0002　　　原单金额：" followed by the formatted 500. The log row must carry docid 2, amount -120 and userid 1. epay_paid must show refunded 120. buspayret id 2 must keep status 1, which shows that the refused 核实 left the document untouched.

One edge I watch for is the cash case. No InputBox or PosWxPay should appear there. ThenMessage consuming exactly one message, followed by closing the document, is enough to catch a regression that starts prompting. I also want the test to fail if the refund is logged but the gateway record is not updated. The same goes for the reverse, which is why both buspayretlog and epay_paid are checked rather than one of them.